The test meant to prove that settings are saved when the main window closes and restored at the next start does not really show that. It opens and closes the window twice in the same test process, and it reads whatever settings the user already has stored. So it can pass even if nothing is ever written to disk, and it can fail on a machine that already has saved settings. I want the test to act like two real program launches starting from no saved settings. It should check the defaults on the first start and the restored values on the second.

Right now `NastaveniSeUloziPriZavreniAObnoviPriSpusteni` calls `Otevri()`, changes the width, the three checkboxes and the three list boxes, and closes the window. Then it calls `Otevri()` again in the same process and asserts the values. A second `MainForm` in the same process probably gets its values from settings that are already loaded and cached in memory, so the assertions do not show that anything went to disk and came back. The test also never checks the first start. It starts from whatever is already stored for the current user, so it depends on the machine it runs on.

To make each open behave like a fresh launch, I will run it in a new `AppDomain`. Anything static or cached, including loaded settings, then starts empty, while the process and its environment stay the same. I considered reloading settings by hand inside one domain. That would test my reload code, not the real startup path, so a separate domain is closer to what a user does. The code that runs inside the domain goes into a nested class `Start` that derives from `MarshalByRefObject`, so I can create it with `CreateInstanceAndUnwrap` and call it from the test. It cannot use the test instance helpers `Otevri`, `Prvek` or `Seznam`, because those work on objects in the outer domain. It uses the static `Pomoc.Pole` instead. I create the domain with the current `SetupInformation` so the assemblies resolve the same way, and I unload it in a `finally` block.

Only plain data should cross the domain boundary, so `Start.Spust` returns the window state as one string. That string holds the title, the width, the `Checked` state of cbName, cbSize and cbBody, `Enabled` of cbSize, and the three lists joined with commas. The method shows the window and calls `Application.DoEvents()` so the load logic runs before it reads anything. If it gets a directory, it then applies the new values, and it always closes the window so saving happens the way it does for a user.

For a clean first start I point `XDG_DATA_HOME` at a fresh folder from `Pomoc.NovyAdresar()`. This environment variable is process-wide, so the child domain sees it. I save the old value and restore it in `finally`, so other tests are not affected.

The test then pins down two things. The first start should give the defaults: width 640, cbName unchecked, cbSize checked but disabled, cbBody checked, and three empty lists, which leave trailing spaces in the string. The second start should give width 800, cbName checked, cbSize unchecked and enabled, cbBody unchecked, and the directory, `.txt` and `.bak` in their lists. The title must be "jwDuplFiles " followed by the assembly version. Comparing whole strings makes any difference easy to spot in the failure message.

One thing to watch is that the first call both checks the defaults and writes the new values. So if the check of the first state fails, the second assertion never runs. That is acceptable, because both starts depend on a correct first start.